A fresh MultiwellLayoutSettings always comes with an empty MeaButtonStates dictionary. Because of that, the acquisition cannot tell whether a layout has never had button states or has kept ones that happen to be empty, so it never knows when it should build them itself. The property should stay null until states actually exist. Callers that read or set states through the class's own methods must keep working and must not crash on a null dictionary.

Today the constructor fills MeaButtonStates with a new Dictionary<int, ButtonPanelItem>, so the property is never null on a freshly built object. The acquisition side is meant to check for null to decide whether it has to create the button states, and an always-present empty dictionary hides that. I want to drop the constructor and leave the property null until something really needs it. The catch is that SetMeaButtonState and the method that builds the MeaButtonStateInfo dictionary both reach straight into MeaButtonStates.Values and would throw a NullReferenceException once it can be null. So GetMeaButtonStates should create the dictionary lazily and store it, and both methods should go through it instead of the raw property. I considered null-checking inside each method, but one lazy accessor keeps the behaviour in one place. A doc comment on the property will say what null means.

One edge case: a lazy get turns the null into an empty dictionary, so any call to GetMeaButtonStates, SetMeaButtonState or the info builder removes the "none kept" signal. That is acceptable, but the acquisition should probably check the property before calling any of these. Other code that reads MeaButtonStates directly still needs a look for null handling, and so does serialization, which may have counted on the default. Tests should check that a new instance has a null property, that GetMeaButtonStates returns one stable empty dictionary afterward, and that the set and query methods run on a fresh instance without throwing.